UI events broadcast by the controller manager do not reliably reach the controllers that are on screen. Controllers are not tracked for events while they are entered, and the startup scan for controller types also picks up abstract base classes, which should never be registered. Only concrete controllers that are currently entered should get broadcast events, and they should stop getting them once they exit, so UI state stays consistent.

Right now the broadcast loop walks a snapshot of `_eventTable` and calls `OnUIEvent` on every value whose `isActiveAndEnabled` is true. The enter and exit paths never touch `_eventTable`, so membership does not follow the controller lifecycle. I'll add the controller under its runtime type when it enters and remove it after `DidControllerExit` fires on exit, which ties event delivery to the span between enter and exit. The entry is added before waiting on `_lock`, so it exists before `WillControllerEnter` is sent. Because it is keyed by `GetType()`, entering the same controller type twice without an exit in between would probably make `Add` throw. I need to check whether callers can do that.

The table's value type is probably being widened elsewhere, so I can't rely on `isActiveAndEnabled` and `OnUIEvent` being on it directly. I'll pattern-match each value to `IUIControllerBehaviour` and dispatch through that. Values that don't implement it are skipped rather than cast blindly. This matches how enter and exit already cast to that interface.

The reflection scan that builds `_controllerList` matches any subclass of the raw generic `UIController<>`, including abstract intermediate bases, which can't be real controllers. I'll exclude abstract types there. The storer's bulk-release method is being renamed to `ReleaseAll`, so the release loop that skips `UIStorer.UIType.Loading` has to call the new name. Tests should check three things: an entered controller receives a broadcast, an exited one does not, and abstract subclasses stay out of the controller list.